The Builder pattern sample has no test that checks what its program prints. Every field of both cars should be pinned: model, engine, body, doors, transmission and accessories. Then a missed build step or a formatting change in the console output gets caught instead of slipping by.

The test class already runs other sample programs through RunMain and compares the output to an expected block built with Lines, as the prototype test does. The Builder sample has its own builders for the Ford Explorer and the Lincoln Aviator. It also has a VehicleCreator director that runs CreateNewVehicle and then every Set step in order. Nothing yet checks that each step's value actually reaches the console. I'll follow the existing pattern and take the assembly from typeof(BuilderPattern.Product.Vehicle).

The test should assert the full output as one exact match, not a few substrings. A single dropped field, a wrong label order or a lost accessory should fail it. The printed order (Model, Engine, Body, Doors, Transmission, then the Accessories header with tab-indented items) comes from how Vehicle and the program format output, not from the director's call order. I still need to confirm that formatting against Vehicle's display code and the program's separator line. The dashed separator should appear only between the two cars, with no trailing one.